Pressing A or S during a real online game starts or stops a 10-second countdown on every seat, which confuses players and shows timers the server never sent. These keys should only work offline as a debugging aid. Online play should ignore them.

In SeatView's per-frame update, after refreshing txtRemoteId, the code checks Input.GetKeyDown for KeyCode.A and KeyCode.S unconditionally. A calls TimerStart(10) and S calls TimerStop(). Because every seat runs this, one keypress in a live room starts a fake countdown on all seats. That is a leftover debugging shortcut with no gate. Singleton<GameCore>.Instance.OfflineMode already tells online and offline apart, so I'll put that check in front of each key test. Removing the keys entirely would lose a useful offline tool. Short-circuiting on OfflineMode first also skips the input poll when online. I'll rewrite the comment so it says the keys are offline-only.

A test should enter a room online, press A, run a frame, release A, and assert that a seat's countDownImage fillAmount is still 1, meaning no timer started. Seat3 under Table/Seats_9 is a fine target.